The sensor command code carries clutter that makes it harder to read: a redundant cast to object when passing the command to data logging, a copy of the serial reply that is never read, and a needless temporary for the trigger level. Tidy these away so the code reads plainly, with no change to what is sent to the meter or logged.

In the DATALOG branch the command struct is cast to object before it goes to SetDataLogging, and nothing I need here depends on that cast, so I'll pass commandStruct directly. I still need to check SetDataLogging's parameter type, and whether another overload exists, so the call keeps resolving to the same method. When the model and serial numbers are read, temp is copied into temp2, which is never used, so that line can go. In the trigger level setter, trglvl is copied into tempTrigger for no reason. I'll use trglvl directly in both the LogStatement call and the TRGLVL write. The culture-specific decimal separator is still replaced with "." exactly as before.

The same kind of cleanup belongs in the other files: the settings Add helper, the unused probe parse of tbxTrigDelay, and the throwaway list allocation before taking sensorThreadList.Keys. None of this should change behaviour. A test only needs to confirm that the TRGLVL string sent to the port stays the same under a comma-decimal culture, and that data logging still starts with the expected reply.